The grid auto-sizing used by GridScrollHelper always sizes the grid exactly to the height its rows seem to need. Some hosts need that height adjusted up or down, for example to trim extra space. Callers should be able to correct the computed height while existing callers keep working unchanged.

Today UpdateGridSize works out calculatedHeight from the grid or layout view and sets the control's Height to the larger of minHeight and that value. It reports Grow when the new height is greater than or equal to the old one, and Shrink otherwise. There is no way to nudge the computed height, so any host whose layout needs a few pixels more or less has no option but to accept it. I'll add an optional heightOffset parameter that defaults to 0 and is added to calculatedHeight before the Math.Max with minHeight. That way minHeight still acts as the floor even when the offset is negative. When the view type is unknown, calculatedHeight stays 0, so the offset is still applied and the floor probably decides the result.

GridScrollHelper needs to carry the offset too. I'll keep its existing three-argument constructor and have it chain to a new overload with offset 0. Both EnableScrollOnMouseWheel and OnRowCountChanged must pass the offset, or the row-count resize would undo it. Tests should check three things: the default offset matches the current height, a negative offset can't push Height below minHeight, and an unchanged height still reports Grow.